Localized satellite assemblies for the Polynom net8.0 client are not found when the resolver falls back from the full culture name to the neutral language folder, so the UI shows untranslated text. The probing should look in the neutral culture folder .NET actually uses.

In the branch where welletecInstallPath is used, the resolver adds the Polynom net8.0 client folder, then a subfolder named after CultureInfo.CurrentUICulture.Name (for example "da-DK"), then a subfolder named after ThreeLetterISOLanguageName (for example "dan"), and finally the Vertical folder. .NET satellite assembly folders for neutral cultures are named with the two-letter code ("da", "de"), not the ISO 639-2 three-letter code. So the third probe path probably never exists, and neutral-culture resources go unresolved whenever there is no region-specific folder.

The fix is to use TwoLetterISOLanguageName for that path and leave the order and the other entries as they are. Edge cases: for the invariant culture, Name is empty, so the second entry is just the base folder again, and TwoLetterISOLanguageName is "iv", which probably won't exist on disk. Probing a missing folder should be harmless, but I still need to check how the paths list is consumed. I should also check whether the else branch builds a similar ThreeLetter path that needs the same change. A test should set CurrentUICulture to a specific culture such as da-DK and check that the probe list includes the "da" subfolder.